Scroll-view widgets disagree on what the eFUIScrollViewEvent members for "item created" and "item refreshed" are called: onInitEvent/onUpdateEvent, INIT_ITEM/UPDATE_ITEM, initItem, and others. The enum is standardised on Init and UpdateItem, and YGGetGiftWidget must use those names so it compiles and keeps receiving row callbacks.

YGGetGiftWidget registers InitItem and UpdateItem on fGiftsList in Start, using eFUIScrollViewEvent.onInitEvent and onUpdateEvent. It unregisters them in OnDestroy with the same names. Other widgets use different spellings for these two events, such as INIT_ITEM/UPDATE_ITEM, INIT/REFRESH, initItem/updateItem and onInitializeItem/onUpdateItem. The enum is being settled on Init and UpdateItem, so once the old names are gone this file will fail to compile. The fix is to switch the widget to the new names.

I am only renaming the enum members. The extra false, false arguments on AddEvent stay as they are, so registration behaviour does not change. Add and Remove have to use the same member, or the handlers stay attached after the widget is destroyed. I will update both pairs together. Other widgets get the same rename, and any remaining uses of the old names still need a search. A test should check that rows are built and refreshed through InitItem and UpdateItem, and that no callbacks fire after OnDestroy.